Nothing in the client tests checks what happens when a player comes back to a table where it is already their turn. Two cases matter. First, when the table allows picking up the discard pile and the top card can be played, the pile should be offered, and clicking it should move the top card and a matching pair into a meld and the cards under it into the hand. Second, when the shoe has too few cards left for the turn's draw, the round should end and the server should record that. Both need coverage so regressions show up.

Today the four-seat helper always creates its table with HandAndFootGameOptions.None, so no test can exercise an option such as Discard_pile_pickup. The only child-process entry that drives the real client, AiDealer, signs in, sets the DemiGod user id, resolves GameLogicV2, sets player_num to 0 and calls glogic_load. After that it goes straight into dealer-specific work like GameReady and the ai_mode flag. That loading is exactly what any "seat zero as fUI sees it" scenario needs, but it is locked inside the dealer lambda.

So I want a new child entry that resumes an existing turn instead of dealing one. The least invasive route is to give FourSeatsAsync an optional options parameter that defaults to None. Existing callers stay as they are, and the value simply passes through to TableCreateRequest. I will also pull the sign-in-and-load prefix of AiDealer into a helper that returns the logic and the state manager. AiDealer then starts from that helper and keeps everything else it does. I could copy those lines into a second lambda, but then the two would drift apart the first time the loading sequence changes.

For the setup I would rather write a running table straight to the server with TableUpsertAsync than play a round up to the right point. Doing that makes each scenario deterministic. Seat 0 holds two nines and a queen. The team has a fours meld already in Team_melds[1], which satisfies the opening requirement. The discard pile is two fives with a nine on top. The foot is filled and the hand number is set so that state, counts and GameStarted are consistent. The shoe comes in as a parameter, and that is where the two tests differ: one gets a generous run of cards, the other a single card, which is probably too few for the turn's draw.

The resume entry calls RejoinGameAsync on the InputManager. If the table is no longer Running after that, it returns the state name, which lets the short-shoe test assert "RoundOver" both from the child and from a fresh TableGetAsync. Otherwise it clicks the pile through mouse_was_clicked and reports the size of meld slot 6, the hand count and the pile count. The click point (208, 579) has to land on the pile as the client lays it out. I need to confirm that against the layout code, because a miss would produce a misleading result rather than a clear failure. I also need to confirm that slot 6 is the nines' meld and that Team_melds[1] means fours in this card encoding. I am inferring both from the card numbers I chose.

The assertions should pin down two things. The first is the client-side result "meld 3, hand 3, pile 0": the nine and the pair leave the hand, and the two fives plus the queen remain. The second is the server-side contents of the nines' meld in order, top card first and then the pair from hand, which proves the pickup was persisted and not only drawn locally. The short-shoe test should check both the child's report and the stored state, so that a round end that only happens in the UI gets caught.

An empty pile, a pile whose top card cannot be played, and the pickup option turned off while a shoe exists are not covered here. The None-option test only reaches the shoe path, and I am fine leaving the other cases for later.